The business-layer manager classes for ChiTietSoBienDong (and GiayChungNhan too) no longer line up with the regenerated data layer. The status column on these entities now carries a Vietnamese name in the generated field index enums, but every "select by X with status" helper still filters on the old English status member. So the BLL project no longer compiles. The status-filtered lookups (by page, row, sequence number, holder name, map sheet number and the others) must build again, and must keep returning only records whose status matches the flag the caller passes in.

Each lookup helper in this manager base builds a new EntityCollection from ChiTietSoBienDongEntityFactory and a RelationPredicateBucket. It adds two CompareValue predicates to the bucket. The first one tests equality on the lookup column: TrangSo, DongSo, SoThuTu, HoTen or SoHieuToBanDo. The second tests equality on ChiTietSoBienDongFieldIndex.Status against the bStatus argument. The helper then opens an adapter from DataAccessAdapterFactory to fetch. The pattern comes in pairs per column, which fits an entity-collection variant and a DataTable variant. Every one of them uses the same second predicate.

The cause is the regenerated DAL. Its field index enums now expose the status column as TrangThai, not Status. The BLL still names ChiTietSoBienDongFieldIndex.Status, and that member probably no longer exists, so every one of these lines fails to compile. The same thing hits GiayChungNhanFieldIndex.Status in the GiayChungNhan manager. It also hits the sibling partial files of ChiTietSoBienDongManagerBase that filter on DonViChinhSua, ThongTinBienDong, SoThuTuThua and SoHieuToBanDoCu. Those siblings also carry using directives for PRIRAVIA.DAL.DaoClasses and Utils. They probably no longer resolve, or nothing uses them any more, so I drop them in the same pass. I still need to confirm which of those two it is before deleting them.

The fix is to point each status predicate at ChiTietSoBienDongFieldIndex.TrangThai and keep the operator (Equal) and the bStatus value. I considered a few alternatives. One is to add a Status alias back into the DAL enum, but that would be undone the next time the DAL is regenerated. Another is to write a shared helper that builds the status predicate. That would be neater, but these files follow the generator's one-method-per-column template, and a helper would make them diverge from anything regenerated later. Keeping the rename mechanical means the BLL reads as if it had been generated against the new schema, and a future regeneration can replace it cleanly.

Behaviour should not change. The comparison is still equality, the first predicate is untouched, and the adapter calls and their arguments stay the same. The remaining risk is a member that compiles but means something different. For example, TrangThai might map to another column or another type than the old Status. If the underlying column type changed, bStatus (presumably a bool) could stop matching, and the query would silently return nothing instead of failing to build. I need to check the generated field definition for TrangThai to confirm it is the same column and type.

The edit has to cover every file that references FieldIndex.Status, not only this one and the ones I've listed. That includes the single-line variants where two Add calls share one line, since a text search for one formatting style could miss them. After the edit, a project-wide search for "FieldIndex.Status" should find nothing. The GiayChungNhan methods that call SelectAll or SelectAllRDT with a status filter need the same treatment. The license check calls around them stay as they are.

For tests, the first bar is that the BLL builds against the regenerated DAL. Beyond that, for one or two representative helpers, say the TrangSo and HoTen lookups, I would seed rows with the same key value but different status values. Then I would assert that only the rows whose status equals the flag come back, in both the collection and DataTable variants. I would also assert the row count for each flag, so that an empty result caused by a mismatched column or type shows up as a failure.